Converting a 4x4 homogeneous transform to yaw-pitch-roll or a quaternion through the CreateFromDcm overloads doesn't work, even though their documentation says a 4x4 matrix is accepted and only its rotation part is used. Both overloads should accept a 4x4 input and convert only its upper-left 3x3 rotation block.

Today the Matrix overloads of YawPitchRoll.CreateFromDcm and Quaternion.CreateFromDcm pass their argument straight to new Dcm(matrix). That constructor is described as size-checked, so a 4x4 input probably fails instead of being reduced to its rotation part. The Matrix4x4 overloads build a Dcm the same way from the cast matrix and have the same problem. Copying out the 3x3 inside each caller would duplicate the same code in both classes, so I'm giving Dcm an internal factory. If the matrix is 4x4, it copies the upper-left 3x3 into a double[3,3] and uses the (elements, true) constructor. Any other shape falls through to the normal constructor, so a 3x3 behaves as it does now and bad sizes still hit the existing check.

The Matrix4x4 overloads should just forward to the Matrix overloads. While checking the cast path I found that Matrix's column-mode fill writes to [colIndex, rowIndex], which is only valid for square matrices. I'm fixing that so it maps the k-th value to row k % numOfRows and column k / numOfRows. Tests should confirm that a 4x4 with translation and a 3x3 of the same rotation give the same angles and quaternion, and that a wrongly sized matrix is still rejected.